In the variant grid code, the per-cell price variable is named `price_`. The name differs from the base `price` only by a trailing underscore, so the two are easy to misread. The local should get a descriptive name so the cell price cannot be confused with the base price. Behaviour must not change.

Inside the nested loop over the two axes, the code adds the base `price` to `first[i].Adjust` and `second[j].Adjust`. It stores the sum in `price_`. The cell's TextBlock then shows either the muted "set aside" text or `Fmt.Money(price_)`, depending on `off`. Sitting next to `price`, the underscore name looks like a typo or a shadowing trick. A reader could pass the wrong one to `Fmt.Money` without noticing. The project seems to be removing trailing-underscore locals in several screens, so I'm naming this one `variantPrice`, which says what it holds.

The variable is used only at its declaration and in the money text, so those are the only two places to edit. The arithmetic, the `off` branch, the font weight and the colours all stay as they are. No test should need a change, since the output is identical. At most, I'd keep a check that a cell shows the base price plus both add-ons, like the 1000 + 200 + 50 = 1250 case in the comment.